Many view models resolve their services from the static service locator at runtime. This hides their dependencies, makes them hard to test, and fails late. Base view models now take services through constructors, so subclasses like HRZoneSimpleFirstChartViewModel must accept and forward those dependencies to keep compiling and constructing correctly.

HRZoneSimpleFirstChartViewModel derives from HRZoneLineChartViewModel and today declares no constructor, so it relies on a parameterless base constructor. The base is probably moving to constructor injection, like the other HR zone view models (HRZoneTargetBaseViewModel and HRZoneTargetMhrBpmViewModel pass ILocalSettings, IHRTrainingService, IWorkoutFeatureService and IHRZoneUpdatingAnalyticsService up the chain). Once the base needs arguments, this subclass no longer compiles without an explicit constructor. The file still imports Splat, so it may keep other locator use. Whether that should go stays open.

The simplest fix that keeps behavior the same is a pass-through constructor. It takes the seven services the line-chart base now needs, in the base's order: settings, IFenrevioApiService, the HR training, workout feature and video services, the HR zone analytics service, and IHeartRateService. It forwards them unchanged and adds no logic. I add the using directives for fenreVio.Api, Shire.Core.Services and Wolf.Core.Analytics so the parameter types resolve. The chart Y bounds stay as they are. A test should build the view model from mocks through the container and check that it resolves and keeps SimpleFirstChartBottomY at 3 and SimpleFirstChartTopY at 12.